A few command and logging routines in the flash loader carry conversion steps that do nothing useful. The meter reading is turned from hex into an unsigned integer, then into a string, then parsed back into a double. Several button handlers also allocate a 4-byte buffer that is thrown away on the very next line. Please remove this clutter so the code is easier to read and review. Behaviour must not change: the meter value, the log output and the bytes sent to the device should stay exactly as they are today.

The log-parsing code builds `meterValue` in three steps. It parses `data5` as hex into a `uint` (`hexToDec`), formats that with `Convert.ToString` into `DftoDe`, and then parses the string back with `double.Parse`. The string in the middle adds nothing. A `uint` converts implicitly to `double`, and every 32-bit unsigned value fits exactly in a double's mantissa, so assigning the parsed `uint` straight to `meterValue` gives the same number, up to "FFFFFFFF" = 4294967295. It also drops a dependence on the current culture from the round trip. That probably never mattered for plain digit strings, but it is one less thing to reason about. I am not touching `fdata` or the rest of the routine.

The second pattern appears in the four address/data handlers. Two of them use `b1_Address`/`b1_Data` and two use `b2_Address`/`b2_Data`. Each declares `byte[] bytes_address = new byte[4];` and then immediately overwrites it with `StringToByteArray(...)`. The same happens with `bytes_data` in the handlers that send data. The first array is never read, so it is a wasted allocation. It also misleads the reader into thinking the size is enforced there. The size actually comes from the text being rewritten with `ToString("X8")` before conversion, which gives 8 hex characters and so 4 bytes, as the existing comment says. Declaring the variable directly from the `StringToByteArray` result keeps that guarantee intact.

I considered going further, for example producing the bytes directly from `val_address` and `val_data` instead of reformatting the text boxes. But that would change the visible behaviour: the boxes are deliberately rewritten to padded uppercase. It would also widen the review surface. Keeping `StringToByteArray` and the `Array.Reverse` calls as they are means the little-endian ordering stays the same. 20000010 still goes out as 10 00 00 20, and command message construction is untouched. I also leave the surrounding `int.Parse` calls alone. Whether their handling of values above 7FFFFFFF is right is a separate question and not part of this cleanup.

For edge cases, `Array.Reverse` now acts on the array returned by `StringToByteArray` rather than on a variable that was reassigned first. That is the same object either way, so nothing differs. If `StringToByteArray` ever returned a shared or cached buffer, reversing it in place would already be a problem today, but I should still glance at its body to confirm it allocates a fresh array. For the meter value, a hex string that fails to parse throws from `uint.Parse` exactly as before. The later string and double steps could never fail on their own.

A test should pin down that `meterValue` equals the numeric value of the hex input for small values, mid-range values and "FFFFFFFF". It should also check that, for an address such as "20000010" and a short input such as "abc", the handlers rewrite the box to "20000010" and "00000ABC". Finally, it should check that the outgoing command bytes match, with the address and data in reversed byte order.